In the donor-frame code, the list that gathers the eight world-space corner points of the mesh bounds is named `spine`. It is really a set of box corners, so the name misleads anyone reading or changing the fitting logic. It should be renamed to say what it holds, and behaviour should stay exactly the same.

The method loops over i and builds a point for each sign combination of the bits 1, 2 and 4 of i, giving -1 or 1 on each axis. It transforms each point through `relative.MultiplyPoint3x4` and appends it to `spine`. That list then goes as the last argument to the `DonorFrame` constructor. So what it holds is the bounding-box corners in world space, not a spine or centerline. I'll call the local `corners` and change its declaration, the `Add` inside the loop and the constructor call together. This is a plain local rename: no signature, type or value changes, and `frame`, `main`, `axes` and `mainSize` stay as they are.

Other misleading names are being cleaned up alongside this one: `Angular` becomes `SaturationScale`, `carry` becomes `unrotate` and `probeRings` becomes `probeVfx`. Whatever `DonorFrame` calls that parameter probably deserves a look for the same reason, but that is outside this method. No new test is needed. The existing fitting behaviour should come out identical, so a quick check that donor frames are still built with the same axes and sizes is enough.